The collection helpers for events, place points, athletes, rounds, strings, short arrays, grid rows and the cell ID map take pointer parameters typed with two-letter type names such as gd, gm, gn, gi, gk, gb, fz and mw. Nothing in a signature like SetEventAtGrow or AppendStringArray says what kind of collection it expects, so callers and tests have to guess which cast is right. Every one of these types should carry a descriptive name that says what it holds. The names are the only thing that should change: layout, offsets and behaviour stay exactly as they are.

Right now the helpers in Module1 are typed against opaque structs. ReleaseEventArray takes an fz* and casts it to gm* before calling EventArrayDestroy. DorteNiaDocRemoveEvent casts the document pointer plus 256 to gm* and removes exactly one element at pos. msd casts the lane order plus 4 to gb* and calls ShortArraySetSize with 0 and -1, which clears everything from index 0 onward. SerializePlacePointsArray, SetPlacePointsAtGrow and ReleasePlacePointsArray use gn and mw. The work is correct, but the type names carry no meaning. Reading (gk*)(e + 48) in a test tells me nothing unless I already know that gk is the round array.

The fix is to give each type a name that matches the helpers around it. gd becomes StringArray, gi AthleteArray, gk RoundArray, gl AffiliationArray, gm EventArray, gn PlacePointsArray and gb ShortArray. In the other files, gh becomes DoubleArray, fv GridRowArray, fw GridRow and ga CellIDMap, including its nested CAssoc. fz and mw are separate types from gm and gn, and the code casts between them at the destroy calls. So I keep them separate as EventList and PlacePointsList rather than folding them into the array types. Merging them would change which struct each signature declares, and I'm not sure the two layouts are meant to be the same type. A rename that keeps the distinction changes nothing at runtime.

I could add using aliases and leave the short names in place, which would shrink the change. But then both names would live side by side and the short ones would keep turning up in new code. A real rename of the struct declarations, plus every cast and parameter, leaves one name per type. I leave the raw offset arithmetic alone, such as (nint)a + 4 for the data pointer, + 8 for the count and the 92 and 152 element strides. Replacing it with field access is a separate job that needs its own checks.

Beyond this file, the rename reaches the grid helpers (RowArrayInsertAt, CellArrayInsertAt, CellMapFreeAssoc) and the small destroy wrappers like leu and lff. It also covers the SetSize helpers defined with ArraySetSize, DestroyEvent and DestroyHeat, and the RecordsTests casts. The struct declarations themselves still need a look, to make sure each one is renamed once and any nested types follow. Other call sites may still cast to the old names, and the build will find those. Names like jk, jl, jo and msd stay as they are for now. They are outside this pass, and what they stand for still needs checking.

The edge cases are mostly about keeping behaviour identical through the rename. AppendStringArray and AppendAthleteArray must still reject appending an array to itself, because growing the destination would reallocate the source while it is being copied. The SetAtGrow helpers must still reject negative indices. The serialize helpers must keep their order: the count first, then a resize on load, then the elements. Those comments stay with the code.

For tests, the existing RecordsTests cases should pass unchanged apart from the casts. RecordArraysGetSetAppendCopyRemove covers the main behaviour. Out-of-range AthleteArrayGetAt throws. SetAthleteAtGrow at index 2 grows the count to 3, and a negative index throws. Appending another array returns 3 and leaves 4 elements, and appending the array to itself throws. The round copy test checks that CopyEvent deep-copies the rounds, since editing the source afterwards does not change the copy. A clean compile is the main proof that every old name has been replaced.